The serial-port receipt parser tests are flaky. After the manager starts listening, the pipeline's start-up read can still be pending when the test writes its first line, so that line gets swallowed and orders go missing. The tests should pass reliably every run.

The helper registers the pipeline config, hooks OnReceiptParsedOrderReceived, calls Listen and then sleeps 500 ms. The sleep is meant to let the pipeline's start-up read wait out its read timeout. That read probably runs on a thread-pool work item, though. If the pool is busy, the read may not have started when the sleep begins. Then it is still live when the test writes, and it takes the first line. A longer sleep only narrows that window.

My plan is to queue an empty Task.Run and Wait on it before the sleep. Assuming the pool takes work roughly in order, that empty task runs only after the start-up read has been picked up, and the sleep then covers its timeout. The same step belongs in the other test that calls Listen before writing a receipt. Because blocked reads can starve the pool, the fixture raises the minimum thread count too. A test should feed several lines and check that every order arrives, the first one included.